The Android geofence helper still goes through the old backend check and a dedicated task for geofencing. Geofencing now lives in its own module in the core. The helper should check whether geofencing is enabled and report entered zones through that module, so it matches the new module setup.

Right now the helper imports SyveTor.Core.Geofencing. Before registering it checks LpBackend.Instance.IsGeofencingEnabled(), and when disabled it marks IsChecked true. When a geofence fires, it builds a GeofenceTriggeredTask with the trigger's RequestId, which is the zone id set at registration, and calls Execute(). The core now groups features into modules, and the new frontend creates them in InitModules, including one for geofencing. So this helper should ask GeofencingModule.Instance.Enabled instead of the backend, and call GeofencingModule.Instance.GeofenceTriggered(RequestId) instead of building a task itself.

GeofenceTriggered appears to be asynchronous. The broadcast callback is synchronous, so I start the call with ConfigureAwait(false) and don't wait for it. That means a failure there isn't seen by this code, and I probably need to check that the module logs its own errors. Rule to keep: disabled geofencing still counts as checked. I should also confirm that GeofencingModule.Instance is set before this helper can run. A test should check that a disabled module marks the helper checked, and that the triggered zone id reaches the module unchanged.